The COM interop declarations in the report interop namespace mark interfaces and members with bare numeric literals: type-library type 0x1040 on dual interfaces, function flag 1 on hidden members, and similar values on coclasses. A reader has to decode these bit patterns by hand, and a doc comment even has to explain what 0x1040 means. I want every such attribute to state its meaning by name, so that reviewers can see at a glance that a member is restricted or an interface is dual and dispatchable. Emitted metadata, vtable order, and runtime behaviour must stay exactly the same.

Right now IPrxTableIslandLayoutRow carries TypeLibType((short) 0x1040). The Key getter, GetEnumerator, FindByKey and RemoveByKey carry TypeLibFunc((short) 1). The class summary spells out that 0x1040 means dual and dispatchable, which shows the literal cannot be read on its own. The same pattern runs through the sibling interfaces and coclasses: IPrxTableSources, IPrxTextFields, IPrxScene3DSeries and IPrxTableIslands, plus the serializer and exporter classes that use TypeLibType((short) 2) and ClassInterface((short) 0).

The framework already has constructors that take the flag enums. I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual for 0x1040, since FDual is 0x40 and FDispatchable is 0x1000. TypeLibFuncFlags.FRestricted stands for 1, TypeLibTypeFlags.FCanCreate for 2, and ClassInterfaceType.None for 0. These overloads store the same underlying value as the short overloads. So the metadata that COM interop reads does not change.

I prefer this to keeping the numbers and adding a comment at each use. A comment can drift away from the value beside it, while an enum name is checked by the compiler. It is also better than defining local constants: the standard enums are what anyone working with interop already knows. Just as important, the declaration order of members stays exactly as it is. The class summary warns that inserting or reordering members shifts vtable slots, so I touch only the attribute arguments. The members themselves, their DispIds, ComAliasName and marshaling stay as they are.

One detail: IPrxScene3DSeries writes TypeLibFunc(1) with no cast, which binds to the short overload. It still means FRestricted and should become the named flag like the others. The doc comments that cite the raw values need updating too. In this interface the summary's "TypeLibType 0x1040 is dual" wording should describe the dual marking in words. Comments elsewhere that say "TypeLibFunc 1" should name FRestricted instead. Further files probably use the same literals, and I should sweep the namespace so nothing mixed remains. The exporter's comment that still says "flag 1" needs a look as well.

A test should pin down that nothing observable moves. Through reflection it can check that TypeLibTypeAttribute.Value on IPrxTableIslandLayoutRow is still 0x1040. It can check that TypeLibFuncAttribute.Value on GetEnumerator, FindByKey, RemoveByKey and the Key getter is 1. It can check that the coclasses still report 2 and ClassInterfaceType.None. Ideally it also checks that the methods are returned in the same declaration order as before.